When two lights in the same group clash because one's colour octave is the other's position octave, the rig editor's warning can name the wrong octave, even -1. It should always name the octave that is actually doubled, so the user can find and fix the clash.

The validation loop flags a clash when `a.group == b.group` and either `a.octave >= 0 && a.octave == b.pointOctave` or `b.octave >= 0 && b.octave == a.pointOctave`. The message then chooses which octave to print with a bare `a.octave == b.pointOctave`, without the `>= 0` guard. If `a` has no colour octave and `b` has no position octave, both are probably negative and equal. The message then prints `a.octave` even though the real clash is `b.octave` against `a.pointOctave`, and the user sees something like "octave -1 is both colours and positions".

The simplest fix is to make the message's choice use the same first clause as the condition, `a.octave >= 0 && a.octave == b.pointOctave`. The printed octave then always belongs to the clause that fired. A test should set up a pair where only the second clause holds and `a.octave` equals `b.pointOctave` at a negative value, and check that the message names `b.octave`.